The trial content builds its outcome chains with private wrappers in this file. Those wrappers rely on outcome helpers, string-named connection ports and a direct node-editor dependency that are being retired in favour of one shared builder toolkit. The other content files are moving to that shared toolkit. If this file does not move with them, it either stops compiling or keeps a second, inconsistent way of building outcomes.

The trial's outcome sequences (testimony, press, present, hint, arrival, final proof) should be built the same way as everywhere else. Every step, condition and ordering must stay exactly as it plays today.

Today every trial outcome goes through three local helpers. `Step` wraps `OutcomeData.Node("Step", ...)`, with or without a `Condition`. `Steps` takes the nodes in order, wires each one to the next with `OutcomeData.Connect` on the `OutcomeData.ActionsFinished` port, and wraps the result in `OutcomeData.Sequence(OutcomeData.Canvas("Trial Steps", nodes))`. `Statement` defaults a missing activation condition to `OutcomeData.When()`, and the conditional steps use `OutcomeData.When(new CounterTest(...))`.

The need is that `OutcomeData` is being stripped of its node-building role. Its connection-name constants ("Actions Finished" and the rest) and its `NodeEditorFramework` import are going. The chain-of-events sample already builds with `Kit.OutcomeNode`, `Kit.Condition`, `Kit.Connect` with `OutcomeConnectionType`, and `Kit.OutcomeCanvas`. Once those old helpers disappear, `Steps` and `Step` have nothing to call.

I could keep `Steps`/`Step` as thin wrappers over the new Kit calls and leave the call sites alone. That would be the smallest edit, but it keeps a private dialect that only this file uses. So I'm dropping the wrappers and writing each sequence directly. Each becomes `new OutcomeSequence { Sequence = Kit.OutcomeCanvas("Trial Steps", true, ...) }` with `Kit.OutcomeNode("Step", 0f, condition, actions...)` nodes. The `true` flag probably asks the canvas builder to chain the nodes in order on Actions Finished, as `Steps` did. The chain-of-events sample passes `false` and wires its branches itself with `Kit.Connect`, which fits that reading, but I need to confirm it in the builder. If it chains on some other port, every trial sequence would change behaviour silently. The start delay is `0f` throughout, matching the old `Step`, which never set `StartDelay`. The canvas name stays "Trial Steps".

Edge cases. Single-node sequences (both press outcomes, `Arrival`, the default hint, the press-window final outcome) had no connections before, because the old loop starts at index 1. The new builder must not add a self-link or a dangling one. The conditioned nodes need care. These are the lamp objection gated on `LampDoubted` equal to 0, and the verdict gated on `FinalProofs` greater than 1. In both, the following step carries the counter change and trial fields, and it must still run after the conditioned node in the same order. Whether a failed condition still fires Actions Finished depends on the runtime, not on this file. I only need the wiring to be identical. `Statement`'s fallback moves to an empty `Kit.Condition()`, and that must mean "always active", just as an empty `OutcomeData.When()` did.

Elsewhere, `OutcomeData`, the camera content and the conversation data are changing in step. Some fields there move from `OutcomeSequence` to `OutcomeCanvas`. The `Convo` helper here still takes an `OutcomeSequence` as its final outcome, so the press-window call keeps wrapping its canvas in an `OutcomeSequence`. I should check that the `NodeEditorFramework` import is gone from this file too if it has one, and that nothing else still calls the deleted helpers.

A test should build the trial data and walk each sequence. For each one it should pin down:
- the canvas is named "Trial Steps";
- the node count and order match the old step lists;
- there are exactly n−1 connections, all Actions Finished from node i to node i+1;
- the conditions sit on the lamp-objection and verdict nodes only;
- every node's start delay is zero.

It should also assert that the lamp statement's condition tests `LampMentioned` greater than 0, and that the other statements get an empty condition.